Each time the colour picker window is opened again on the same instance, its setup runs again. The event handlers on the HSV picker, the predefined picker, the palette button and the advanced-picker toggle are then registered once more. After a few reopenings, one colour change fires several duplicate handlers, and the colors-changed notification goes out repeatedly. The same handlers also pile up on the toggle. The window should behave the same on its tenth opening as on its first: each user action should be handled exactly once, no matter how often the window has been shown.

The setup method sets the selected palette index and pushes the current colour with setCurrentColor. It then attaches onValueChanged listeners to hsvPicker and predefinedPicker, subscribes lambdas to paletteButton.OnSelectedColorChanged and paletteButton.OnColorChanged, and later adds a listener to colorPickerToggle.onValueChanged. None of these are ever removed. The lambdas are new closures on every call, so registration accumulates each time the method runs on the same window. A single picker change then writes to the palette and calls triggerColorsChanged once per stacked listener. OnColorChanged also calls triggerColorsChanged again, so the duplication multiplies.

I could remove the listeners before re-adding them. RemoveAllListeners on the UnityEvents would work, but it would also strip any listeners other code might attach, and that is worth a look before relying on it. The C# events on paletteButton cannot be unsubscribed at all without storing the delegates. A simpler fix is an instance field, listenersAdded, that records whether wiring has already happened. All the registrations go behind it, and the per-open state stays outside the guard. That state includes the selectedIndex assignment, setCurrentColor, the palette cleanup loop, the toggle's isOn assignment from Settings.Instance.advancedColorPicker, and the explicit SetActive calls. The handlers only read paletteButton.selectedIndex and the component fields at call time, so one registration still sees fresh state on later opens.

The flag must be set only after the last registration, the toggle listener, so that both guarded blocks run on the first call. The comment about assigning isOn before the listener holds only on the first call. On later calls the listener already exists, so the isOn assignment may fire it. That is harmless, because it just sets the same visibility and setting that the explicit SetActive lines apply right after. The changingColor guard still prevents setCurrentColor from writing back into the palette. It is probably worth checking how the window is shown and whether it is a pooled or reused object, since that is what makes the method run repeatedly. The static instance field suggests reuse.

A test should open the window, close it, and reopen it several times. It should then change a colour once through each picker and assert that triggerColorsChanged fires exactly once. It should check the same for a palette selection change. Toggling the advanced picker should flip visibility and Settings.Instance.advancedColorPicker correctly after several reopenings.